The assistant panel's layout and setup code is very hard to work on. Its fields, handlers and helpers have one- or two-letter names like F, S, a, fJg, fiU and fJb. Many differ only by letter case, so it is easy to wire the wrong control or handler. Clicking an example prompt also hands the text straight to the setup object instead of sending it the way a typed message is sent. I want every member to have a name that says what it is, and clicked examples to follow the normal send path, with the layout unchanged.

Today the panel builds its chat view, composer and approval area from members whose names say nothing. The setup output callback is F, the terminal-start check is S, showing a surface is a, and appending a note is A. The new-chat button is fJg, the doing line is fiU and the thumbnail strip is fJb. Handlers are also single letters: E, e, F and B on the buttons and the prompt box, and A, a, B and b on the size events. Because C# tells apart fJD and fJd, or fiy, fiY and fiz, a wrong pick still compiles. One example is whether the header or the footer feeds UpdateRequestAreaMaxHeight. A mistake like that shows up only as a layout bug.

My main job is a rename that keeps behaviour the same. The setup callback becomes AppendSetupOutput, the terminal check StartTerminal, and a becomes ShowSurface. The doing line becomes doingLine, so DoingText reads clearly. The header and footer used for the height cap become requestHeader and requestFooter. The two approval blocks whose heights set the floor become approvalTopBlock and approvalBottomBlock. The row order, the tunnel-phase key handler and the order of children in each panel all stay as they are. They only get readable names.

Some wiring changes with it. An example click calls Setup.SendMessage directly, so it skips whatever the panel does for a message typed into the composer. I'll route it through the panel's own async send. That keeps the action the same for both paths, and the call is fire-and-forget because the click handler is synchronous. The attach button gets a small lambda that starts the async file picker, not a named handler. The tab lookups now match on the TabEntry's Tab property against AssistantTab values, not on a Kind property against TabKind. The terminal-tab button is looked up with AssistantTab.History. The comment above it still speaks of a Term tab, and First still throws if either tab is missing, so the tab list must be built before the lookup runs. That comment probably needs a look, so it matches the enum it now refers to.

This crosses partial-class boundaries. Other parts of AssistantPanel use the same members, such as the thumbnail strip in the approval code and the chips and copy button in the turn code. Those parts need the same renames in the same change, or the class won't build. Where a caller uses a member that no part declares, it has to be declared somewhere. A shared partial that collects such fields and helpers seems right, so nothing dangles.

I'm not going to rewrite the layout into XAML or split BuildLayout into smaller methods, even though its length suggests it. Doing that together with the rename would make it hard to check that behaviour is unchanged. The rename alone lets someone reading the code map each old name to the new one line by line. I'll also leave the UiTaskScheduler string helpers alone. They're outside this task and I don't need to interpret them.

Tests should pin down a few things. Clicking an example sends exactly that text and then clears and focuses the prompt box. The greeting and examples are added only when messagesPanel is empty, so going back to chat doesn't duplicate them. When a terminal is preferred, allowed and starts, the chat view is not shown. DoingText is null while the doing line is hidden. ApprovalThumbnailCount follows the strip, and the strip hides when the list is empty or null.